When the key already exists but lacks the value, and the install adds that value, the launcher leaves the value behind afterwards. It should remove any value it did not find before the install, whether or not the key already existed.

LaunchInstall reads the value through My.Computer.Registry.GetValue(x64KeyPath, x64Key, Nothing) twice. It reads once before starting the install, to set x86OfficeDetected, and once after p.WaitForExit(), to decide whether to call DeleteKey. When the key already existed, the second read apparently still reports no value, so the deletion is skipped. My guess is that the read after the install does not see what the install process just wrote, probably because of how that helper opens the key.

I plan to put both reads behind a small helper that opens the subkey under LocalMachine fresh each time, reads x64Key and closes it with Using. A missing key should give Nothing through key?. I still need to confirm that the subkey path I hardcode matches x64KeyPath. A test should pin down the failing case: the key is present with an unrelated value but the target value is absent, and after the install the target value is gone. The existing test for a value that was already there before the install must still pass.